The expansion module form still names channel modes through its own mode set, while the configuration upload code compares the same `ModulosConf(...).Mode` field against the project's shared module-mode values. Two parallel sets for one field can drift apart. A channel could then show the wrong subtitle, open the wrong tab, or get the wrong input limit, while the uploaded configuration says something else. The form should use the same mode values as the rest of the project, with no change to what it displays or allows.

Today the form switches on `ModulosConf(Index).Mode` in three places. The button subtitle picks an empty string for a disabled channel. For every other mode it picks the matching name field: `D_Nombre`, `Q_Nombre`, `C_Nombre`, `A_Nombre`, `DO_Nombre`, `T_Nombre` or `AO_Nombre`. The tab selection maps the mode to an `SSTab1` index, with analog output going to index 7. The input limit sets `MaxIndex` to 4 for both the PT100 case and analog output. All of these compare against `E_Mode` members. The upload side now checks the same field against the shared constants, with `MDL_MODE_NONE` standing for a disabled channel. So the two sides only agree if the two sets happen to hold the same numbers.

I'm moving every `E_Mode` reference in this form to the shared constants. The mapping is `NOT_ENABLED` to `MDL_MODE_NONE`, `DIGITAL_INPUT` to `MDL_MODE_DIGITAL`, `FLOWMETER` to `MDL_MODE_FLOW`, `COUNTER` to `MDL_MODE_COUNTER`, `ANALOG_INPUT` to `MDL_MODE_ANALOG`, `DIGITAL_OUTPUT` to `MDL_MODE_DIGITAL_OUT`, `THERMOMETER` to `MDL_MODE_PT100` and `ANALOG_OUTPUT` to `MDL_MODE_ANALOG_OUT`. I'm not adding a conversion between the two sets, because a single source of truth is simpler. The tab and limit switches also use bare literals such as `Case 6`. I'm leaving those alone for now. They only stay correct if the constants keep the same numeric values the enum had, so I still need to check each pair, especially PT100 against 6 and analog output against 7.

Other places that still use `E_Mode` need a look, and so does whether the enum can then be dropped. A test should set each mode and pin down the resulting subtitle. It should also check that analog output opens tab 7 with `MaxIndex` 4, and that a disabled channel gives an empty subtitle.